The new-workspace/new-project name dialog hands its caller a pair of name and purpose, though the caller already knows the purpose because it opened the dialog. It should return only the trimmed name, and build cleanly alongside the relocated name helpers.

Today `NewFolioDialog` is a plain class that imports `Tachyon.Services.Validation` and closes with `DialogResult.Ok((Trim(name), Purpose))`. The tuple is redundant, since whoever opens the dialog sets `Purpose` and already knows it. It also forces every caller to unpack a tuple. `Trim` and `NotEmpty` now live in `Tachyon.Data.EntityQueryModelHelpers`, which the file already imports statically, so the Validation import can go. I also make the class `partial` so it can pair with its markup or any other part of the component elsewhere in the project.

Returning only `Trim(name)` is the minimal fix. I prefer it to a new result type, which would add a shape for one string. Every caller that reads the result `Data` as a tuple has to change to read a string, and those callers still need a look. The comment above the close call still mentions the purpose, so it probably needs a look too. A test should pin down that the result data is a string with the surrounding whitespace removed, and that the early return still leaves the dialog open.